Server-based Anti-Executable reports can hang or misbehave. When no task can be created for a workstation, the report still waits for an event that never arrives. Failures while finishing a report are swallowed silently. A cancelled report leaves its cancelled state behind for the next run. Reports should complete and surface errors to the user.

Today, when `console.TaskProcessor.Factory.CreateTask` returns null, the method just returns. The existing comment admits that the caller increments the task count anyway, so `m_tasksAddedCount` ends up expecting an event from a task that does not exist. The report then probably never sees its event count match, and never finishes. I could move the increment into the caller so it only happens on success. Decrementing `m_tasksAddedCount` right here keeps the caller unchanged and keeps the offset next to the failure it belongs to, so I'll do that and rewrite the comment. An edge case to check is whether the counts are compared concurrently with task events. It probably needs a look under the same lock the reset block uses.

In `FinishReport` the catch block is empty, so any exception leaves the user with nothing. I'll trace `e.Message` through `m_tracer` and show the common error message box with the report caption. The reset block clears the event, added and succeeded counters, but not `m_bReportHasBeenCancelled`. That means a previous cancel could affect the next report, so I'll reset that flag there too. Tests should cover three things: a null task still lets the report complete, an exception in `FinishReport` shows the error, and a report run after a cancel behaves normally.